The shunting command focus view has fallen out of step with the code it depends on. The track path placeable, the bending-line helper and the shunting command phase enum have all changed, so the view no longer builds. The shunting path should still draw as a highlighted, animated line with its repeated decoration. A hover preview should still appear only for a command that is still a candidate. Callers outside the view, such as input handling or a scripted driver, also need to clear the queue, drop the last command, or clear back to a given command without going through the panel.

When the queued shunting path has more than one element, the view builds a TrackPathPlaceable with the named arguments sortingOrder, scale and dashed. It also calls JoinBendingConnections as an extension on an array of IBendingConnection. The hover handler bails out unless the placeable's phase is EPhase.InStatingPoint. Those names have moved on: the placeable now takes sortOrder, width and animate; the join is a static on BendingLine; and the starting-point phase is called Candidate. Each call site here needs to follow. I keep the values the same (70 and 10f for the queued path, 71 for the hover track, animate set to true where dashed was) so the drawing order and thickness do not change. The animated look probably replaces the dashed one, and that is worth a quick visual check.

The second need is access. ClearCommandsQueue, RemoveLastCommand and OnCommandSecondaryAction are private, so only the view's own wiring reaches them. Each one edits the factory's queue, calls OnModelChanged on the queue model, refreshes the placeables and then invokes onQueueEditedCallback, in that order, so the owner sees the updated view. I could add thin public wrappers, but that would only duplicate the methods. Making the existing methods public keeps a single path where the refresh-then-notify order is enforced. Other code such as a launcher, input controller or test harness can then trigger queue edits and get exactly the behaviour the panel buttons get.

Edge cases stay as they are: the joined vertex list can be empty, and the existing count check still skips the decoration then. The hover track is still only created when none exists yet. A test should check four things. Each of the three now-public methods must leave the model refreshed before the callback runs. OnCommandSecondaryAction must clear up to the given command. The hover path must appear for Candidate placeables and not for other phases. A path with fewer than two elements must produce no path placeable.